In the settings save and load code, the local holding the DataContractJsonSerializer is named dataContract. That name suggests a data contract attribute or type rather than the serializer object, which misleads readers. Rename it so the code says what the object is, with no change in behaviour.

The save path opens the file with File.OpenWrite and truncates it with SetLength(0). It then builds a DataContractJsonSerializer for TSettings and writes the settings object. The load path opens the file with File.OpenRead and builds the same serializer. It sets deserializeInProgress to true before returning the result of ReadObject cast to TSettings. In both places the local is called dataContract. In a namespace that uses data contracts, that name is easy to misread as a contract type or attribute. It is the serializer instance, so serializer is the plain, accurate name.

This is only a rename within two method bodies. The locals cannot be seen outside those methods, and the stream handling, truncation, flag setting and exception handling stay as they are. Other files that change alongside this are probably renaming in the same way, and they still need a look for consistency. No new test is needed. The existing save/load round-trip behaviour should stay unchanged, and a successful compile confirms that every use was renamed.